The scalar list view's user-scalar commands fail quietly and leave no trace. Deleting one user scalar, deleting all of them, or loading them from a file writes nothing to the results log, even when the view is meant to support logging. A save or load that throws just does nothing, and the user is never told why. Setting the scalar list view twice reloads user scalars twice on each unit-system change. Setting a value on a list's summary row, which has no value, reports success. These should log, warn, reload once, and refuse.

In the user-scalar command handlers, the delete, delete-all and load branches each build an objDesc string from the ResultsLogUserScalar resources, and then nothing uses it. The description is built but never recorded. The fix is to call AddLogRecord with it when SupportUndoAndLog is set. Each of the three events needs its own message number, so I add UserScalarDelete, UserScalarDeleteAll and UserScalarLoad to the notification numbers, right after SliderValueChangedFail. I use the existing SupportUndoAndLog flag as the condition because that flag already decides whether this view is one that logs. If I logged unconditionally, hosts that never asked for logging would suddenly get records.

Save and load both wrap their work in catch (Exception) with an empty body. A bad path, for example a file name too long for the file system, disappears without a word. I capture the exception and show a warning through TAMessageBox, using the exception's message as the detail. I bracket the box with OnModalFormShown and OnModalFormClosed, the same way other modal UI in the view is probably handled. The titles need new resource strings, UserScalarsSaveFail and UserScalarsLoadFail, plus their accessors in the resources class.

The double reload comes from the code that subscribes UserPreferenceChanged to VariablesHandler.VariablePreferences.PreferenceChanged. It runs every time the scalars are set, so setting Scalars twice adds the handler twice, and a unit-system change then reloads twice. I remove the handler before adding it, which makes repeated setting idempotent. Tracking a "subscribed" flag would also work, but it would break if the VariablesHandler changes. After the view is disposed, a preference change must not reload at all. I still need to check that disposal really unsubscribes.

For the summary row, ScalarWrapper rows with ListIndex < 0 stand for the whole list, not an element. In SetColumnObjectData, the branch that handles list scalars has no else for that case, so valueChanged stays at whatever it was and the call claims success. Adding an else that sets valueChanged to false makes the row refuse the edit.

For tests, the user-scalar test builds ResultsScalars on a ResultsFile over a small IResultsDoc that also implements IHasResultsLog and keeps each record's message. It sets SupportUndoAndLog on the view and gives the app an AppPrefs in a temporary folder, which the test deletes at the end. A small helper uses a timer to find the file dialog form, type a path and click Save or Open. The test first saves to a 300-character file name, expects a third message box starting with "User scalars not saved: ", then saves, removes all, and loads back. After that the rows show Bias again and the log holds exactly the delete, delete-all and load messages, with the full file path in the last one.

A second check uses a counting IVariablesHandler that wraps a real VariablesHandler. The test sets Scalars twice, flips UnitSystem, and expects one load. It then disposes the view, flips UnitSystem again, and expects the count to stay at one. In the list test, I find the summary row for the widths list and assert that SetColumnObjectData(1, "3") returns false.